The log query in the left panel ignores the device or user ID typed in the search box, so every query returns logs for all targets. Queries should return only the typed target's logs, and all logs when the box is empty, so one device's or user's history can be checked.

Right now the filter info the log filter hands back holds only the time slice (start and end as epoch seconds), the log type and whose log it is. So the query side has no target to send. The device login search sets puID to an empty string, and the operation search sets no target at all. I'll add a string target to the FilterInfo struct and fill it in where the time slice is set. That way it travels with the copy the caller already gets. The query side then passes it as puID for device logins and as targetID for operations.

The search box lives inside m_SearchTree, so I'll look it up by name with a recursive Controls.Find on "textBoxSearch" and take the first match. That throws if the box is ever renamed or missing, which is worth knowing. Empty text has to keep meaning all targets, as the old hard-coded empty puID did. Tests should set the box in the query helper. They should check that a device or target with no records gives zero rows in both the device login log and the operation log. The existing unfiltered cases should still pass with an empty box.